Settings reads from the XML configuration go through a clumsily named accessor, `clsSettingXML.get__dcXMLValue`, and the import, export and MSD table code all use it. Every caller should move to the settings class's current accessor, `_dcXMLValue`, so the code reads consistently. Behaviour must stay the same.

In MSD_Import, setTableName reads the GenkoCSV1Row key and switches tableName to "MSD1Row" when the value is "ON". The export routine reads ExportExtension and chooses a file name from its lowercased value. Both calls go through `clsSettingXML.get__dcXMLValue`. The settings class exposes `_dcXMLValue` under the same key-indexed form, and the other callers (clsMSDTable, clsMSD1RowTable, Export_PageBase) move to it at the same time. So this file switches both call sites and changes nothing else. The arguments and the `.Equals("ON")` and `.ToLower` handling stay exactly as they are.

I am only changing the name, so no logic changes. I should still check that `_dcXMLValue` returns the same value as the old getter, including for keys that are missing. The "ON" comparisons and the empty-string checks elsewhere depend on that. A project-wide search for `get__dcXMLValue` has to come back empty, or the build will fail. A test should confirm two things. The table name becomes "MSD1Row" when GenkoCSV1Row is "ON" and stays the default otherwise. The export file name still follows ExportExtension.